The trigger callbacks in the gameplan script name their collider parameter com1. Other scripts use equally arbitrary names, such as AI in the traffic script and Horan in another. None of these names says what the argument is: the other collider that entered or left the trigger. This makes the handlers harder to read and inconsistent across the project. The goal is for every OnTriggerEnter and OnTriggerExit to use the conventional name Unity uses for this argument. Gameplay must not change: every animation, print and Destroy call should fire on exactly the same tags as today.

In gameplan, OnTriggerExit and OnTriggerEnter both take a Collider called com1 and branch on com1.gameObject.tag. On exit, the "female2" and "male2" tags return the matching idle models to "idle" and "maleIdle". On enter, the script plays hit animations for "female", "female2" and "male", and destroys target1 through target5 when a collider tagged "Target1" through "Target5" arrives. The parameter name com1 tells a reader nothing. The same problem appears in TrafficAIReverse, where the parameter is AI, and in another trigger script, where it is Horan.

I am renaming the parameter to other in every one of these callbacks, because that is the name Unity's own signature and documentation use. I am not trying to restructure the tag checks, for example into a switch or CompareTag. That would touch behaviour-adjacent code and make this change harder to review. I am also keeping the methods private with no access modifier, since Unity finds these messages by name, not by parameter name. Renaming the parameter therefore cannot affect whether the callbacks are invoked.

The rename has to be complete inside each method body. Every reference to com1 in gameplan's two trigger handlers must become other, and likewise for AI and Horan, or the scripts will not compile. The file has other methods, so I should still check that no other com1 is left behind. Since every branch keeps its tag string and its action, the compiler is the main check. A quick play-mode run should confirm this: entering a target still destroys it, the hit animations still play, and the traffic vehicle trigger still calls restart through Invoke after exit.